Three string helpers in the update service (the hex-to-ASCII password conversion, the password masking routine and the unmasking routine) each put their result into a throwaway local (ascSttr, encStr, returnStr) and return it on the next line. This is noise that code-style analysers flag. Clean it up without changing any returned value.

Each of the three methods builds a string, assigns it to a local and returns that local straight away. The hex conversion decodes the byte array with Encoding.ASCII. The masking helper keeps value up to startPos + 9, inserts "*****", then appends everything from endPos onward. The unmasking helper does the same on connStr but inserts unMaskedPwd. None of these locals is read anywhere else, and ascSttr is also an odd, misspelled name. I will return the expressions directly. I considered renaming the locals, but a variable that is only returned adds nothing.

The substring bounds, the endPos fallback to the string length when no ";" follows, and the else branches that return the input unchanged all stay exactly as they are, so behaviour should not change. No callers are affected, since every signature stays the same. Any existing tests should still pass. If I add a test, it should check that masking replaces only the password segment, that unmasking puts the given password back, and that both behave correctly when the password is the last entry with no trailing semicolon.